The round-up-to-a-multiple logic for the selected item uses meaningless local names (`t`, `someConstant`), which makes the suggested-quantity calculation hard to follow. It should read clearly on its own, and the rounding behaviour and the displayed quantities must stay exactly the same.

Today the code divides `item1` by `SelectedItem.Factor` and applies `?? 1` to the quotient. It takes the ceiling, multiplies back by `Factor`, and casts the product to int with `?? 0`. A result of 0 falls back to `Factor.GetValueOrDefault()`. The int is declared early as `t`, and the product is called `someConstant`, so nothing says what either value is. I'll name the product `roundedQuantity` and declare the int `rounded` where it is assigned. I'll also drop the redundant parentheses around the multiplication. Every expression stays as it is, including where `??` binds, which the existing comment already explains. I'm not changing the arithmetic.

The similar `aux` locals elsewhere in the restaurant page models should get the same kind of descriptive names. Tests should pin the current results. 14 with Factor 6 gives 18. -3 with Factor 6 gives a ceiling of 0 and falls back to 6. A null `Factor` gives a null product, so `rounded` is 0 and `RoundedQty` becomes 0. The multiples and suggested text strings stay unchanged.